The cleaner that sends duplicate files to the recycle bin calls itself a Delete cleaner. Files it handles are therefore recorded as deleted, not as moved to the recycle bin. When the target already exists (a conflict), it reports success. When the file's partition cannot be found, it only writes a log line and reports no result at all. It also no longer builds against the current file model and result types. I want it to build again, to be labelled as a recycle-bin move, and to report every file's outcome truthfully. Users and the UI should be able to trust which files actually went and which failed.

Right now this recycle-bin cleaner returns CleanType.Delete and OperateType.Delete. Everything downstream therefore treats its work as a permanent delete. The reporting in the base cleaner's OperateFileRelease decides a file's new status from OperateType: MoveToRecycleBin gives FileStatus.MovedToRecycleBin, and anything else gives Deleted. So the label is more than cosmetic. I'll switch both properties to MoveToRecycleBin.

The class also refers to members the file model no longer offers: FileName, FilePath, FileSize and FileMd5 on the file, Text on the enums, and FileOperationHelper.FileOperationResult as the move result type. The file interface now exposes FullPath and Size. I'll build each FileCleanInfo from FullPath, take the name with Path.GetFileName, use Size, and pass null for the MD5, since there is probably no hash to hand at this point. For the label text I'll use ToString() on the enum, which is what the base Clean method and the directory mover now use. OptionResult will take the helper's OperationResult class, which carries Result and NewPath. The network check needs DriveType.Network, the real System.IO name. That branch returns true exactly as the fall-through does, so the outcome is unchanged.

The base OperateFileRelease no longer takes the file as an argument. It reports on ProcessingFile, so I have to assign that as soon as the file-record null check passes, before any path that can call OperateFileRelease. If I skipped it, the release would read a stale file from an earlier run or a null one. The directory mover does the same at the top of its OperateFile, which keeps the two cleaners consistent.

Next is the reporting itself. In OptionResult, a Conflict result currently calls OperateFileRelease(true, …) even though the message says the move to the recycle bin failed because the target exists. The same happens in the CreateNewPath retry branch. Both should pass false, so the file lands in the error paths instead of being marked as moved, and the comment should say failure. The missing-partition branch logs "cannot found" and returns without reporting. That leaves the file with no outcome, and FinishCleanFile is never raised for it. I'll add a failed release with that text. The early return when the file record itself is missing stays as it is. There is nothing to attribute a result to there, and ProcessingFile is not yet set.

I'm deliberately keeping the rest of the control flow. That covers the local branch, the insufficient-space branch that still hands the file to FileDeleter, and the CreateNewPath retry that records whichever new path it gets. Reworking those is a separate question. The aim here is correct labels, correct success/failure, and a class that compiles against the current model. The calls into FileDeleter.Instance.MoveToRecyleBin keep their shape, so the deleter's signature and its handling of a null MD5 still need a look.

Tests should pin down a few things. A successful move should leave the file's status as MovedToRecycleBin and not Deleted. A Conflict, on the first attempt or on the retry, should put the path in the error list and not report success. A missing partition should produce one failed report and raise FinishCleanFile. FileOperationResultType.FileOpen and unknown results should stay failures, and OperateType should read MoveToRecycleBin. A case that runs two files in a row would catch ProcessingFile not being reassigned.